The barcode scanning test checks the notification path of SendCommand, but nothing checks the hex digit table that the binding exposes to subclasses through a protected static field. If that table's contents or order change, nothing catches it. The test should assert the table's exact contents, reached the way a subclass would reach it.

The scanning test drives SendCommand.NotiASCII with the bytes of "WO42\r\n", checks that "Barcode: WO42" appears on the screen, and taps OK. HexArray is left unchecked, and it is protected static, so a test cannot read it directly. Reflection would work, but it would tie the test to the field's name as a string and skip the access rule that actually applies. The field exists so that subclasses can use it, so I'll add a small private nested class deriving from SendCommand, with a public static Digits property that returns HexArray as an IList<char>.

At the end of the existing test I'll assert that the digits, joined into a string, equal "0123456789ABCDEF". That pins down both the order and the uppercase form. Joining needs ToArray, so the file needs a using for System.Linq. SendCommand must stay unsealed and subclassable, or this nested class will no longer compile.